The queue counters (waiting, active, done, metadata queued) can be wrong when a download row and a metadata row are paired only because they look like the same track, not because they work on the same file. Each file should be counted exactly once, so the progress totals users see stay accurate.

The counting routine walks the download rows first. A Downloaded row counts as active and metadata-queued if its own Metadata is Pending or Running, or if any unfinished metadata row matches it. It then walks the metadata rows and skips any that a download row already matches, so no track is counted twice. Both checks use SameTrack. That is probably looser than it should be. If two rows share a track identity but write different files, for example in different session directories, or if the same file is reached by rows whose track fields differ, the counts drift. A metadata row can be skipped even though no download row counted it, or it can be counted again.

Metadata work acts on a file, so I want both checks to pair rows by the file they target, through one predicate. Both places have to change together. Otherwise the "already counted" rule and the "keeps the download active" rule disagree and double-count or drop rows. I still need to check how the new predicate resolves a row's directory and file name, and whether other callers of SameTrack need the same treatment. Tests should cover these cases. The same track in two sessions should count twice. A download and a metadata row for one file should count once. A finished metadata row that no download row matches should count as done.